Tidy up the upload flow in the Outlook integration UI. Inside a block already guarded by `removeSourceItem.HasValue`, the code re-checks `HasValue` before reading the value. The progress dialog is also named `checkForm`, which reads as if it were a validation step. Both make the code harder to follow without changing what the user sees.

Right now, `removeSourceItem.HasValue` gates an assignment that uses a ternary to test `HasValue` again and falls back to `false`. That fallback can never run, because the outer condition guarantees a value. The nearby comment says only an explicit true or false should override the setting. The dead branch muddies that intent, since it hints that null might force `false`. Reading `removeSourceItem.Value` directly states the intent plainly and behaves the same. I keep the outer `if` so a null still leaves `RemoveSourceAfterUploading` at whatever it was.

Inside the `do` loop, the `UploadProgressForm` instance is called `checkForm`. That sounds like a validation dialog, but it is only the progress window shown modally for the `uploader`. I am renaming the variable to `progressForm`. It is a local used in just those two lines, so nothing else needs to change.

Neither edit alters behavior. If tests exist, they should still confirm that true and false override the setting and that null leaves it untouched.